The Android plugin wrappers for AdMob and VK both keep their native Java object in a private readonly field named _MyClassObject. The name looks like leftover template code: it says nothing about what the field holds, and it does not match the lowercase snake_case style used elsewhere, such as ensure_not_null and StaticData.log_game. The field should carry a name that says it is the plugin's Java object, the same in both wrappers. Nothing that callers can see should change: the same Java classes, the same method calls and arguments, and the same error handling.

ControlAdMob builds an AndroidJavaObject for com.gartanix.admobsdk.AdMobUnityPlugin in its constructor and checks it with ensure_not_null. Every public method then forwards to that object inside a try/catch: showBanner with ID_ADMOB_BANNER and 1, hideBanner with shouldHide, destroyBanner, resumeBanner, pauseBanner, and requestInterstitalAd with ID_ADMOB_INTERSTITIAL. ControlVK has the same shape around com.gartanix.vksdk.VKUnityPlugin, with login, logout, isLogged and postToWall. In both classes the field is called _MyClassObject, which is a placeholder name and clashes with the project's snake_case naming.

I'll rename the field to plugin_object in both classes. That describes what the field holds and fits the style of ensure_not_null and log_game. It is a private field, so the rename touches only the declaration, the constructor assignment, the ensure_not_null check and each .Call site inside each class. I also considered pulling the shared field and try/catch pattern into a base class, since the two wrappers are nearly identical. That is a bigger change with its own risks, and I want this one to stay a pure rename. The Java method names, including the misspelled requestInterstitalAd, have to stay exactly as they are, because they must match the methods on the Java side.

Each class must be updated completely, or it won't compile, so the compiler will catch any call site I miss. I'll still check the rest of the project for other references, such as reflection or serialized names, although a private readonly field is unlikely to have any. There's no behaviour to test. The useful check is that the project builds and that a banner show/hide and a VK login still work on a device, which confirms the Java calls are unchanged.